In the generated DaoGcSequence data-access class, the single-argument convenience overloads (QueryActiveList, ReadActiveObject, QueryList, ReadObject) pass `emptyList` through a redundant explicit cast to IList<string>. The generated code should read cleanly, without the needless casts, and keep the same behaviour.

Each of the four overloads that take only a DaoGcSequencePrimaryKey forwards to its two-argument counterpart with `emptyList` cast to IList<string>. The cast is probably redundant. That holds if `emptyList` is already declared as something assignable to IList<string>, such as an IList<string> or a List<string>, and if no other overload accepts a different second-parameter type. I still need to check the field's declaration and the overload set. If another overload competes, for example one taking a string or an IList of some other type, removing the cast could pick a different overload or make the call ambiguous.

If that check holds, the cleanup is purely cosmetic. The same two-argument methods get called with the same empty list. The change is applied to all four forwarding methods together so they stay consistent. A test should confirm that each single-argument call returns the same result as calling the two-argument form with an empty list. It should also confirm the class still compiles without overload ambiguity.